The shared application context, used to reach session settings, is expected to be referenced through the Charting namespace instead of Core2. The alert settings dialog still goes through Core2.AppContext in three places: when it opens and preselects the instrument settings, when it builds the list of added setting items, and when OK is pressed. The dialog should read and apply alert settings through Charting.AppContext, with unchanged behaviour, in step with the rest of the application.

Right now the dialog reaches the alert settings store as Core2.AppContext.Instance.GetSettings().Client.AlertSettings. It uses that path to set instrumentsLookup.SelectedNode after Show, to enumerate GetSettings().GetItems() in BuildAddedSettingItems, and in OnOkClick to run ApplySettingsChanges for the audit and then ApplySettings. The same Core2 reference appears across many other screens and table items, so the move to Charting.AppContext has to be made in every caller at once. A partial switch would leave code reaching the context through two different names. I am writing out the Charting qualification at each call site, as the other files do, instead of adding a using alias in this one file, so every caller reads the same way. In a few namespaces, such as App.Trading.Ui and App.Panels, the name is written as global::Charting, probably because a nearer Charting name would shadow it there. This file sits in Screens, where the plain Charting prefix is probably fine, but it still needs a build to confirm. The settings type is also written as TradeHistory.SessionSettings elsewhere, so any explicit type names here need a look.

The order in OnOkClick must stay the same. ApplySettingsChanges has to compare the stored settings against the selection before ApplySettings overwrites them, or the audit finds no change. A check should confirm that the project builds. It should also show that opening the dialog preselects the stored alert settings, and that OK records the changes before applying them.